The payment archive filters only handle classic Zahlung objects, so QR payments can't be searched or filtered in the archive. The filters should work on any kind of payment, classic or QR, with batch, currency, date, recipient and booking-state filtering behaving as today.

This filter keeps payments that belong to the batch with StapelId and whose currency code equals WaehrungsCode exactly, ordinal and case-sensitive. It then applies MaxItems to the filtered result in input order. It reads Zahlung.Stapels and Zahlung.WaehrungsCode directly, and the abstract GetMatchingList signature is typed to List<Zahlung>. QR payments can't pass through it. Since Zahlung now implements a shared payment interface, I switch the override to List<IPayment> and read PaymentStacks and Currency instead. On Zahlung those simply forward to Stapels and WaehrungsCode, so the batch and currency checks don't change.

Every other filter override, and the abstract base, has to move to the interface in step. Callers that pass List<Zahlung> probably need a look, because List<Zahlung> doesn't convert to List<IPayment>. A test should check that the same Zahlung inputs give identical results, that "chf" still fails to match "CHF", that the MaxItems limit keeps input order, and that a QR payment in the batch is now matched.